The generated code for the MyData view still imports namespaces like QuabeRio.Utils, QuabeRio.Website and QuabeRio.Website.Models, which no longer fit how the utilities are organized. The view should pick up the helpers from the shared utilities class the other views and controllers now use, so it builds consistently with them.

The generated MyData view class currently pulls in QuabeRio.Website.Models under the #line 6 mapping, QuabeRio.Utils under #line 7, and QuabeRio.Website as a trailing import. The utility helpers are now reached as static members of QuabeRio.AppData.Utils. That is why the ProfileForm and Wr_user_profileForm views, the Vue partials and a controller are all moving to a `using static` of that class. I want this view to match them. I'll swap the QuabeRio.Utils import for the static import of QuabeRio.AppData.Utils and drop the two Website namespaces. The line 6 mapping block stays in place but empty.

A static import beats qualifying every call site, since the view body can keep calling helpers unqualified. The matching directives in MyData.cshtml itself still need checking so a regeneration doesn't bring the old namespaces back. The main check is that the view compiles. It also needs to resolve its model type and helpers without the Website namespaces.